Two test classes each carry their own private WebSocket client for talking to the program over TLS with its self-signed certificate. One is used by the procedure socket test and the other by the pen chart socket test. Both do the same handshake, masking and frame reading, but they differ in small ways. The procedure test's client cannot send a message of 126 bytes or more, and neither client is available to any other test. I want a single shared test client that every socket test uses, so that fixes and new socket tests don't depend on copying code.

In this test file, the nested `TextSocket` class opens a TCP connection to loopback and wraps it in an `SslStream` whose validation callback accepts any certificate. It authenticates with only the host name and writes an RFC 6455 upgrade request for the given path, then reads the response one byte at a time until the blank line and asserts that it starts with `HTTP/1.1 101`. `Send` masks a single text frame. It asserts that the payload is under 126 bytes because it only writes the short length form. `Receive` reads frames on a background task, skips anything whose opcode is not text, and throws `TimeoutException` if nothing arrives within 10 seconds. `ProcedureSocketPassesATextToTheOtherClientsOnly` is its only user here.

The pen chart socket test in the other file has an almost identical private `SocketClient`. It pins TLS 1.2, builds the path from a query string, and its `Send` and `Receive` deal in message type and JSON objects rather than plain text. The two copies have drifted apart in their TLS settings, length handling and error style. That drift is the real problem: any fix to one does not reach the other, and a third socket test would have to copy one of them again.

I'm moving the client into one public class, `TestWebSocket`, in its own file. It takes the full request path, so the procedure endpoint and the pen chart endpoint with its query string both fit. It deals only in strings, because the procedure test sends raw JSON text and checks it byte for byte. Putting JSON typing into the shared client would force that test through a serializer it doesn't want. The pen chart test will do its own `JsonConvert.SerializeObject` and `JObject.Parse`. I'm taking the stricter pieces from each copy. The handshake pins TLS 1.2 as `SocketClient` did. `Send` writes the two-byte extended length for payloads of 126 bytes or more instead of asserting them away. `Receive` turns a timeout into an assertion failure rather than a bare exception. It still waits ten seconds and still skips pings and other non-text frames.

This file then changes very little. The two `TextSocket.Connect` calls become `TestWebSocket.Connect` with the same `"/penchart/procedure"` path, and the nested class goes away. `Send(string)` and `Receive()` keep their shapes, so the test body stays the same. Once the nested class is gone, some of the using directives at the top, such as those for sockets, security and text encoding, are probably unused. I still need to check them against the rest of the file before dropping any.

There are a few edge cases to keep in mind. The server sends unmasked frames, and the reader has to honour both the 126 and 127 length markers when reading. Control frames can arrive between text frames and must not be returned as messages. The handshake read must stop exactly at the end of the headers so no frame bytes are consumed. For a message split across continuation frames, collecting the payload into one buffer until the final frame is the right shape. I need to make sure the reader does exactly that for continuation opcodes and not only for the first frame.

The existing procedure test already pins the important behaviour: the text sent by `first` reaches `second` unchanged and does not come back to the sender. It should still pass unchanged against the shared client. The rewritten pen chart test covers the query-string path, JSON round-trips and a broadcast to several clients. A message of 126 bytes or more is now allowed through `Send`, and a test that sends one would be worth adding later so the extended-length branch is exercised.